Collecting the rebars hosted by an element is written as a long element-collector chain in more than one place. One copy sits in the delete-rebar command, and the batch-replacement command repeats it when it clears rebars from a host. I want one shared way to get a host's rebars, so the lookup stays consistent and the commands stop drifting apart.

Right now GetHostedRebars in XcDeleteRebar is private. It builds a new FilteredElementCollector over Rebar, casts, and keeps the bars whose GetHostId() matches hostId. Another command in RENLATIA.Rebar.App repeats the same chain inline before calling doc.Delete. Other places use similar collector chains for all rebars and for levels. The Document extension helpers in RENLATIA.Common.RevitEx probably exist for exactly this kind of lookup, and GetFilterElements<T> and GetLevels could replace the chains in those other spots the same way.

My plan is to make GetHostedRebars internal so the other command can call it, and to have it use doc.GetFilterElements<Rebar>() with the same host-id filter. I could instead move the helper into the common extensions. But it is specific to this app, so exposing it within the assembly is enough. I still need to confirm that GetFilterElements returns only Rebar instances, the same set OfClass did. A test should check that only rebars whose host matches are returned, and that a host with no bars gives an empty list.